On the battery system page, a user who chooses which inverter a DC-coupled battery system is connected to gets an exception. The choice is never stored. The page expects the connection's identifier as "array-inverter". The battery system model writes it as "WR-<array>; String-<inverter>", so parsing the number fails. Selecting an entry in the connection combo box should store the chosen inverter on the battery system without throwing. DC-coupled battery setups cannot be configured until this works. A regression test should cover the selection path.

When the connection combo box on ucBatterySystem changes, the page asks BatterySystemModelData.GetIdentifierStringsFromBatteryConnectionIndex for an identifier tuple. It splits Item1 on '-' and expects two zero-based integers, one for the inverter array and one for the inverter. Those go on to IsBatDcDcCouplingToInverterMpp. The comment in the code states that format, but the battery system writes Item1 as "WR-<array>; String-<inverter>". Splitting that on '-' gives "WR", then "<array>; String", then the inverter number. int.Parse on "WR" throws, so the selection dies before ConnectedWrOrMppIndex is stored.

I will fix the reading side rather than change what the model writes. The identifier string is probably shown or reused elsewhere, and changing it could break those places. The parse will split Item1 on ';' first, then split each part on '-' and keep the last piece. That gives the array and the inverter in order without tying the code to the exact text "WR" or "String". The leading space after the semicolon sits before "String", not next to the digits, so the last piece parses cleanly. I'll correct the comment to describe the real format. The split uses LINQ Select and Last, so the file needs System.Linq imported if it isn't already. The indices must still be zero-based to match IsBatDcDcCouplingToInverterMpp, and I should confirm the model writes them that way.

The test builds a new project of type OnGridPVWithBatteries. It gives the first battery system a DcIntermediate ProductsBatterySystemOngrid with a small lithium iron phosphate battery. It calls the private FillConnectInverterCombobox by reflection and sets SelectedIndex to 0 on comboBoxBatSystemConnection. It then asserts that battery.ConnectedWrOrMppIndex is 0.

Filling the combo box probably triggers the plant check, and the plant check needs test points from CalculatePruefstellen. Those come from a simulation whose results file can't be read back in the test environment. So I'll add a result to CalculatePruefstellen.Instance's private cache, keyed by a PruefstellenDTO built from the first module area, the inverter connection limits and NecTemperatures. The test must clear that cache in finally so the fake values don't reach other tests, and reset ProjectController.PMC as the existing test does. The test file needs System.Collections.Generic and BravoMex.PV.Models imports.